On the Notifications tab of the home screen, tapping the menu button on a notification row removes the notification straight away. The user gets no choice and cannot undo it. The button should open the notification action popup so the user can pick what happens. Marking a notification as read should keep it in the list and change it to the read look. Deleting should take it off the list. This matters because a notification someone only meant to mark as read is lost by accident today. The behaviour should be covered by a test that drives the home screen.

At the moment `RemoveNotificationCommand` on the home view model calls `ExecuteRemoveNotification`, and that method just runs `NotificationList.Remove` on the row that was tapped. So the row menu works as a delete button. I want the command to push `NotificationActionPopup` through `PopupNavigation.Instance.PushAsync`, passing it a callback and the notification. The popup hands back an action string. "DELETE" removes the row and "VIEWED" sets `IsSelected` to true. I'm keeping the command's existing name so the XAML bindings don't need to change. The command becomes async so the push can be awaited.

In the callback I look up the row with `IndexOf` and return early if the index is negative. The popup stays open while the list may be refreshing, so the row could already be gone, and then there is nothing to act on. Setting `IsSelected` alone probably won't recolour the row. That depends on whether the item template responds to that property, and I still need to check. To be safe I assign the notification back to `NotificationList[index]`. That raises a replace on the collection and the row is rebuilt with its read colours. On delete I use `RemoveAt(index)` because I already have the index. The view model needs using directives for the popup namespace and for Rg.Plugins.Popup.Services.

The test signs in and creates two notifications through the fixture state, under its sync lock. It switches to the Notifications tab and waits until both rows appear. Then it runs the command on the first row, waits for the popup to appear, and invokes `ClickMarkasReadCommand` on the popup's binding context. It asserts three things: the row is now `IsSelected`, the popup has closed, and the row is still in the list. It does the same for the second row with `ClickDeleteCommand` and asserts that the row has left the list and is not `IsSelected`. This confirms that delete does not also mark the row as read.